Several places in the miner monitor code keep variables and assignments that do nothing: values that are stored but never read, and copies of state that are written back unchanged. They make the code harder to follow and raise compiler warnings. This is especially true in the firmware list upload and delete handlers. Remove this clutter and keep behaviour exactly the same.

In the firmware upload handler, a local `firmjson` is set to `firmwareJson` before the try block. Inside `lock (firmwareLock)` it is set to the field again, because a Get may have reloaded the list. The handler then changes the list through that alias, writes it with `JsonHelper.WriteJson`, and assigns `firmwareJson = firmjson`. The delete handler does the same copy, change, write and assign-back, all under the lock. `firmjson` always points to the same object as `firmwareJson` when it is used, so the assign-back does nothing. The copy made outside the lock is overwritten before it is read. I will use `firmwareJson` directly inside the lock. Reading the field there already gets whatever list a Get may have installed, so the case that comment worried about is still handled. Changing and writing the list both stay under `firmwareLock`. I should check that nothing between the old declaration and the lock still reads `firmjson`; probably nothing does.

The other files get the same kind of cleanup: an empty `private set`, unused return values from `SendTo` and `SendARP`, unused `dt1` timestamps, and assignments that are overwritten before they are read. I need to check that dropping `retMiner = new MinerStatus()` and `retMiner = miner` keeps every path that returns `retMiner` working. For the firmware handlers, tests should confirm that an upload adds an entry to the list exactly once. They should also confirm that a delete removes the entry, and that both persist to the file.